A lot of game scripts have piled up stale using directives for namespaces they no longer reference: ZDK services, metrics, platform, notification, and more. This one file has several of them. The imports should be trimmed to what the code actually uses, so dependencies read honestly and future module moves are easier.

This file imports Wellezo.Zdk.Metrics, the Products, IAP, Mission and MissionServiceHelper services, EOS, Wellezo.Core.Platform and Wellezo.NUF.UI.Notification. As far as I can tell, nothing in the body draws on them. The same pattern appears across many scripts, such as the Twice is nice MOTD, Invitesv2Manager, RemovableObstacle and DebugMenu, so I'm doing a sweep rather than a one-off fix. I remove only the directives. The code body stays untouched, and I keep System, UnityEngine, Core.Util, Payments.IAP, the Legacy Zdk namespaces, Wellezo.Zdk and the WellezoAdvertiserID alias.

The risk is a type or extension method that silently came from one of the dropped namespaces. An extension method is easy to miss because its call site never names the namespace. Another risk is an ambiguity that an import had been masking. The check that matters is a clean build of every affected assembly, including any platform-conditional blocks, with no new errors and no changed overload resolution. Behaviour should not change at all.